The main POS screen opens its popups in many places. Each one repeats the same long popup constructor call with a dozen placeholder arguments, followed by the same show-on-black call. The settings sub-menus likewise repeat the same loop to highlight the pressed button in four places. This copy-paste makes it easy to pass a wrong argument, such as attaching or dropping the selected order, and tedious to change popup behaviour in one place. I want this screen cleaned up so every popup and every settings highlight goes through one shared path, with no visible change in behaviour.

Right now almost every place on this form that opens a popup builds a PopUpScreen by hand. It passes _login_form, the popup number, this, and then a fixed run of placeholders: -1, "", -1, null, "", null, an order slot, null and 0. It then calls ShowPopupOnBlack(Location, Size, this, true). This happens for the update prompt (30), forced pause (36), sales search (2), shop stop (1), printer add (7), delivery add (6), the frequent-cashback explanation and terms (34, 35), the frequent stop confirm (33), and the board buttons (16, 17, 37, 38, 23, 24). There is already an OrderPopup helper that does exactly this, but it always passes _selected_order, so only the order actions (reject 3, cancel 4, delivery call 12, delivery history 29) use it. Everything else inlines the call.

The simplest fix is to generalise that existing helper instead of adding a second one beside it. I'll rename it to ShowPopup and give it an optional CMK055 order that defaults to null. The non-order popups then pass nothing, which is the null they passed before. The order actions pass _selected_order explicitly. I prefer this to keeping OrderPopup and adding a separate order-less variant. The two would differ only in one argument, and the old name would be misleading once it no longer implies an order. Making the order an explicit argument at each call site also shows which popups actually receive the selection.

The helper returns the popup after ShowPopupOnBlack returns. Callers that inspect the result keep working because they read it after the popup closes. That covers the update prompt checking DialogResult.OK before Close, sales search checking DialogResult and OrderSearchResult, and the frequent stop confirm gating SetFrequent. Callers that ignore the result can just discard it. The board buttons capture board.Item2 inside a lambda in a foreach. Each iteration gets its own variable, so routing through ShowPopup doesn't change which popup each button opens.

The second duplication is in the settings bar. The shop, printer, delivery and discount/coupon sub-menus each register a click handler that walks pnSettingsBar.Controls. It paints the sender Color.FromArgb(255, 188, 47) and every other control white, and only then does its own work. I'll pull that into one SelectSettingsButton(object pressed) method. The comparison stays a reference comparison between the control and the sender, exactly as it is now. The async coupon handler still awaits _dc_and_coupon.SetShop after the highlight. The printer handler still resolves the printer from the button text.

Related border-drawing code in the popup form is being consolidated too. There, the paint handlers for the newOrderPop, peopleSetPop and updateInformationPop panels collapse into one shared border painter that works off the sender. That sits outside this file, so here I only need to keep the calls to ShowPopup consistent. Order-dependent follow-ups have to stay in place, for example btDeliveryCall_Click refreshing ShowOrderDetail(_selected_order) after the popup. So does reloading printer settings and re-running the menu handler after the add popups.

Since this is a pure refactor, a test should pin down that nothing observable moves. Each button should open the same popup number as before. Only 3, 4, 12 and 29 should receive the selected order, and every other popup should get null. The DialogResult-driven branches for 30, 2 and 33 should still close, load results or call SetFrequent as before. In each settings sub-menu, clicking a button should leave exactly that button yellow and all its siblings white.